The dashboard tests include one for a report with no rows that expects `DashBoardInsert` to throw `IndexOutOfRangeException`. That treats a crash as the agreed result for an empty report. I want this test taken out so the suite only pins behaviour we actually intend.

Today `ReportWithNoRowsGivesNoDashboardRowsAndNoChart` clones the CustomerSales table with no rows and passes it to `DashBoard("").DashBoardInsert` for SM02 and favourite 000000000000084. It asserts that the call throws `IndexOutOfRangeException`. It then checks that SM02 has no dashboard rows, runs `GenerateCharts` for the same favourite, and expects the dashboard folder to be empty. The exception is probably a side effect of reading a row that does not exist, not a contract. If we pinned it, a later fix for empty reports would look like a regression.

I could rewrite the test to assert a cleaner outcome, but what an empty report should produce is not settled. Guessing would just pin a different accident, so I drop the test whole. That also drops its "no rows, no chart" checks, and I accept the loss. The same cleanup trims other test files: one standalone voucher-date test becomes a case in an existing import test, and a reflection hack in a report helper goes away.

Afterwards the remaining tests in this class, such as the at350/at358 comparison, should still pass. I also need to check whether the `dashboard` folder field and the `Directory` and `IndexOutOfRangeException` usages are still needed anywhere in the file.